The Word export has several problems. If anything goes wrong while the document is being built, the progress window never goes away. Any file already at the chosen save path is deleted as soon as generation starts, so a user who only prints, or whose export fails, loses the old file. Printing and then quitting can cut the print job short. Closing without saving can bring up a save prompt in a Word instance nobody can see. The progress window should always close, the old file should only be replaced on an actual save, printing should finish before Word quits, and quitting should never prompt.

The document-building method starts `thdJinChengBar` on `pubfun.showjinchengforprint` and then deletes `strFileName` if it exists. It builds the page setup and table and finally sets `ProgressValue` to 100 and calls `thdJinChengBar.Abort()`. Nothing guards the middle of that method. Any exception from the Word interop calls skips the `Abort`, and the progress form stays up. The early delete is also in the wrong place. The path is only written by `savetofile`, but the delete runs even when the caller goes on to `printfile` and `quit`, or when building throws partway through.

I plan to wrap everything after the thread start in a try, and put the `Abort` in a finally. Then the thread is ended on both the normal path and the error path, and the exception still reaches the caller. I don't want to catch and swallow it here. I'm moving the `File.Exists`/`File.Delete` pair into `savetofile`, just before `wordDoc.SaveAs`. That way an existing file is only removed when a save is actually about to happen. If the file is locked, `Delete` throws from `savetofile` rather than from generation, which seems the more honest place for that error.

For `printfile`, the first `PrintOut` argument is Background. Leaving it as `Nothing` lets Word spool in the background and return at once. A `quit` that follows can then tear Word down while the job is still being sent, and Word may cancel the job or complain. Passing `false` makes the call wait. In `quit`, `wordDoc.Close` with a missing SaveChanges argument leaves Word to decide, and an unsaved generated document can trigger a prompt in an invisible instance. Passing `WdSaveOptions.wdDoNotSaveChanges` states the intent, since this path is the one that doesn't save. `savetofile` keeps its own close after `SaveAs`, and that close is fine as it is.

A test should force an exception during table building and check that the progress form closes and the exception propagates. It should also check that an existing file at `strFileName` survives a build, print and quit sequence, and is replaced only by `savetofile`. Finally, `quit` after generation should return without any dialog, and a print followed by quit should complete the job.